The integration tests each carry their own private copies of the same small helpers. One copy posts a JSON body to the platform and asserts success. Another makes a medical device known to the agent through a token file and returns its id. Because the copies live in several test classes, they can drift apart, and every new test class is tempted to add yet another. The wanted outcome is that each of these chores is done in one shared place on the shared agent fixture, including posting with a different agent's credentials. The tests should keep behaving exactly as they do today.

In this test class, `RegisteredChild` and the move test call a private static `Post(HttpClient, path, body)`. It posts JSON with the given client, asserts `IsSuccessStatusCode` with the path and status in the message, and parses the reply as a `JObject`. The shared agent fixture already has a `Post(path, body)` with the same body, but it always uses its own `Http`. So the only reason this class keeps a copy is that it needs to post as another agent, the client from `OtherAgentClient("AG2099")`.

The cleanest fix is an optional `HttpClient client = null` parameter on the fixture's `Post`, falling back to `Http`. Existing callers keep working unchanged, and this class can pass `other` or whichever client it was given. Then `RegisteredChild` calls `agent.Post(..., client)` for the device, the child link and the external id, and the private `Post` goes away. Because `RegisteredChild` now reaches the `agent` field, it can no longer be static. I also need to check that nothing else in this class still uses the old static `Post`. The same consolidation applies to the token-file helpers in the other test classes (`KnownDevice`, `Device`). I'll lift that logic into the fixture as `MedicalDevice(model, serial)`, which writes the token file into the outbox only when the serial is unknown and then returns `DeviceId(serial)`.

Nothing new needs a test of its own. The existing tests are the check: the device moved from another agent still ends up under ours, and the config and log tests still resolve the same device ids. A failing post should still report the path and status code as before.